The minigame tests cover only minigames that follow the usual pattern: a countdown ends, play begins at once, and a 29-second timer shows. The nurse and massage minigames do not follow it. The nurse game shows a level panel and only starts play a second later, so it cannot reuse the existing setup. Coverage is wanted for these minigames in a new test class. That class should reuse the same setup and result checks, with the end-of-countdown assertions left out, so the steps are not copied over.

At present the private helper Started in MinigameTests does the whole setup. It starts a new game or loads a save, enters the prompt, opens the minigame from the job, and clicks butstart2. It then waits 4.1 seconds and asserts that panelbatdau is off, datdauminigame is True, and texttime reads "29s". The nurse minigame fails that last step. After 4.1 seconds its pallv panel is on and datdauminigame is still False, and play only begins after about one more second. Texts, Gains, EndsOnCoins and EndsInSawari are also private, so a second test class cannot reach them.

I will split Started in two. Opened does everything up to the check that butstart is off and returns the Play. Started calls Opened, then does the 4.1-second wait and the timer assertion, so the existing tests behave exactly as before. Opened and the four result helpers become internal. A new class can then bring them in with a static using of MinigameTests and write its own timing after opening. I could instead give Started a flag that skips the countdown check. Two named steps read more clearly than a boolean argument, and each minigame can then state its own start-up timing.

The new tests should pin down a few things for the nurse game. The level panel should show before play starts. Play should start with 3 hearts and speed 80, and the speed should step up to 100 and then 120 on the next two levels. Each miss should cost a heart, and the failure panel should appear on the third miss. The reward and penalty texts and the final gamedata gains should be checked through the shared helpers. The massage test should check that its click targets sit under the Canvas.